In the transient record reading loop, the local variables have names that say nothing. `i` holds the number of samples in the record, and `block` holds the number of blocks. In the inner loop, `i` reads like an index, so the code is hard to follow and easy to break by mistake. I want these locals renamed so their roles are obvious, with no change at all in behaviour: the same sample count, the same block rounding, the same progress values and the same values read.

Right now the code converts `RecordSize.DirectAsDouble` with `Convert.ToInt32` into a local called `i`, and uses that to size the `values` array. It then divides by `blockSize` into `block`, and adds one more block when there is a remainder. The outer loop runs `j` over `block` and reports `j * 100 / block` as progress. The inner loop runs `z` within a block while `counter < i`. The trouble is naming. `i` is really the total sample count, and `block` is really the block count, but sitting right next to the loop variables `j`, `z` and `counter`, they read like indices. The comments already have to explain what they mean.

I plan to rename `i` to `sampleCount` and `block` to `blockCount`. That lets the names say what the comments now explain, and I will leave the comments alone. I am not rewriting the rounding as a ceiling division, and I am not changing how progress is calculated. The existing comments describe how both behave, including that progress never reaches 100. Changing either one would change behaviour, and this is a rename only. The same cleanup probably suits the translate loop elsewhere, where `subPara` becomes `child`, because it iterates over `Childs`.

Since this is a pure rename, every use has to move together: the array size, the remainder check, the outer loop bound, the progress division and the inner loop guard. A missed one would fail to compile, or worse, bind to some other `i` in scope, so I will check that nothing else in the method is called `sampleCount` or `blockCount`. A test should pin down the current behaviour before and after the rename. With 300 samples and a block size of 128, the code should read 3 blocks, the last one holding 44 values. Progress should report 0, 33 and 66, and every sample should fill `values`.